The C# binding for the Facebook Audience Network `NativeAdsManager` class is missing two public methods. `LoadAds` takes an `EnumSet` of media-cache flags, and `SetListener` takes a `NativeAdsManager.IListener`. Apps that use the binding can't preload native ads with a chosen caching policy, and they can't attach a listener object directly, even though the Java class offers both. These two overloads should be callable from managed code on `NativeAdsManager`. They should behave like the other bound methods, so that subclasses and overrides dispatch correctly.

The `Xamarin.Facebook.Ads` binding class already has the JNI plumbing around these members. It has static delegate fields and handler registration. There is a `SetListener` connector that unpacks `__this` and forwards `p0` to `__this.SetListener`, and an `__CreateIListenerImplementor` helper. What it lacks is the public managed methods that actually call into Java: one for `loadAds(Ljava/util/EnumSet;)V` and one for `setListener(Lcom/facebook/ads/NativeAdsManager$Listener;)V`. The callback stub for `setListener` forwards to a `SetListener(IListener)` method, so that method has to exist with that signature.

I'll write both methods the same way as the other bound instance methods. Each is `virtual unsafe` and carries a `[Register]` attribute naming the Java method, its JNI signature, and the `Get..._Handler` connector. Each looks up the cached method ID from `class_ref` lazily, on first use. Each packs the single argument into a `stackalloc JValue[1]` and branches on `GetType () == ThresholdType`. If the types match, it uses `JNIEnv.CallVoidMethod`. If not, it uses `CallNonvirtualVoidMethod` against `ThresholdClass`, so a managed subclass that overrides the method doesn't recurse back into itself. Other wrappers in the project use this threshold pattern, for example the `AdExtras.SetIsOrganic` and `InterstitialAd` callback wrappers. The adapter overrides instead call `CallVoidMethod` on `Handle` unconditionally. Because these methods are `virtual`, the threshold branch is the right choice here.

There are a few details to get right. The names `id_loadAds_Ljava_util_EnumSet_` and `id_setListener_Lcom_facebook_ads_NativeAdsManager_Listener_` must match the static fields declared near the connectors, and I still need to confirm they exist. The `EnumSet` is passed as a plain `Java.Util.EnumSet` Java object, so it needs no local-ref conversion and no cleanup in `finally`. The listener is a managed interface, and `JValue` should marshal it through its handle. A null listener would pass a null handle, which probably matches the Java behaviour.

The other files touched alongside this one fill in similar missing wrappers: `SetIsOrganic`, `LoadInterstitialAd`, `LoadBannerAd`, and the `InterstitialAd` callbacks. I'll check that each compiles against its connector stubs. A test should construct a `NativeAdsManager` and call `SetListener` with an implementor. It should then call `LoadAds` with an `EnumSet` and confirm there is no `NoSuchMethodError`. It should also check that the listener callbacks reach the managed object, and that a subclass still reaches the Java implementation.